The constant that holds the "SOFTWARE" registry path segment is called `localMachine`. That name suggests it refers to the HKEY_LOCAL_MACHINE hive, when it is really the SOFTWARE subkey path prefix. Anyone reading the code that builds `regRoot` can be misled about which hive or key it points at. The constant should carry a name that matches its value, with no change in behaviour.

Today the code declares a constant `localMachine` equal to "SOFTWARE". It prefixes both paths for `regRoot`. When `recentVersionKey` is null, the path is the fixed Hewlett-Packard SICL CurrentVersion path. Otherwise it is built from the MfgName and KeyName values with "\CurrentVersion" appended. The nearby comment already describes the result as "SOFTWARE\M\K\CurrentVersion", so the value is right but the name is wrong. It reads as if it names the HKLM hive itself, which invites someone to "fix" the path or to doubt which base key `regRoot` is opened against.

I'll rename it to `softwareKey` and update its two uses. The value stays the same, so the strings built for `regRoot` stay the same. The constant is local to this block, so nothing else should reference it, though I'll build the project to confirm. No new test is needed beyond checking that `regRoot` comes out the same in both branches.